The LandXml wrapper class in the Bentley.Civil.LandXml.Unmanaged namespace reaches the native library through P/Invoke declarations bound to norvarenDTMLandXml.2.0.dll by entry-point names: GeopakComCW_IsFailure, _DTM_exportLandXmlFile, _LANDXML_browseSurface and _LANDXML_browseSurfaceImport. This tie to a specific DLL file name and exact exported symbols breaks whenever the native side is renamed, repackaged or linked another way. The wrapper should keep its current internal signatures and behaviour for its callers (failure check, DTM export, surface browsing with and without an import filter) but stop depending on that DLL name and those export strings.

Right now `Failed`, `do_exportDtmToFile`, `do_browseSurfaces` and `do_browseSurfacesImport` are `extern static` methods. Each one is bound by a `DllImport` attribute to norvarenDTMLandXml.2.0.dll and a hard-coded EntryPoint. The managed methods below them, such as `ExportDtmToFile`, call these externs directly. So the whole export and import path depends on the loader finding that exact file and those exact symbols at runtime.

My plan is to turn each extern into an ordinary static method with the same name and parameters, and have its body forward to a `LandXmlNative.Exports` surface: `IsFailure`, `ExportLandXmlFile`, `BrowseSurface` and `BrowseSurfaceImport`. That surface is probably a mixed-mode or otherwise directly linked binding. Keeping the wrapper signatures unchanged means callers like `ExportDtmToFile` and the `Failed`-based HRESULT check don't need any edits. I'm not rewriting every call site against the new API, because that would spread the change across the file for no benefit.

The delegates need care. `USurfaceBrowsing` and `USurfaceBrowsingImport` are this file's own delegate types, and the native exports probably expect their own callback types. So I wrap them in lambdas: `(p, n) => hdlP(p, n)` and `n => hdlImportP(n)`. One catch is that a lambda passed to native code could be collected while native code still uses it. Under P/Invoke that risk already existed for the caller's own delegate. Here I should check whether `BrowseSurface` holds onto the callback after it returns; if it only calls it synchronously, this is fine. The `MarshalAs(LPWStr)` attributes stay on the string parameters. They become harmless metadata on a normal method, and the marshalling now depends on how `LandXmlNative.Exports` takes strings. That needs a look.

Other work outside this file: `LandXmlNative.Exports` has to exist and the project has to reference it. The `System.Runtime.InteropServices` using may still be needed for `MarshalAs`. Tests should confirm four things. `Failed` returns nonzero for a failing HRESULT and zero for S_OK. Exporting a DTM writes a file and gives back `errorId`. Browsing a sample LandXML file invokes the handler once per surface. The import variant honours the filter result for each surface.